The test helpers can only start a brand-new install, so any test about a returning player has to play through both tutorials first. That is slow and brittle. I want a helper that starts the game as an experienced player with a chosen save state (level, pets, other keys) and leaves it sitting at the main menu. I also want reading saved values in tests to go through the game's own read path.

Today the helpers build a Game from a fresh temp prefs file and script the new-player flow. There is no way to seed saves before the first frame. The Pref reader also duplicates the game's decoding itself: it calls Map.AESDecrypt on PlayerPrefs.GetString and strips a "huangtu" prefix by hand. That copy can drift from what the game really does. MainBackground already offers WriteJustPrefsStr and ReadJustPrefsStr. Writing with one and reading with the other keeps the tests on the game's own format, and the UnityEngine using goes away.

For a veteran I create the Game on a fresh temp path and write USER_INFO, FIGHT_PET and PET_LAST_USE. Extra saves come in as key, value pairs, and an odd trailing key is ignored because the loop only runs while i + 1 < saves.Length. The writes have to happen before the first Step, so the app reads them at startup. With tutorials done, the app opens in a fight at the level in userInfo[4], so the helper runs a tap sequence through the pause menu to quit back to the menu. Those coordinates and waits are fragile. A test should check that Veteran ends at the menu with the seeded values readable through Pref.